The lifecycle responder test is weak. It fires all four events and then checks two pooled lists, each holding two calls. That passes even if one event does the wrong thing while another event does double work, for example if suspend both cancels and reinstalls the hook. The test should show that each event has exactly its own single effect.

Today the test calls OnSuspending, OnSessionLocked, OnResumed and OnSessionUnlocked one after another. Only at the end does it check two lists: the orchestrator's Recorder must hold two "Cancel" entries and the hook's Recorder two "RequestReinstall" entries. Because the check runs only at the end and splits by target, it cannot tell which event made which call. A swap between suspend and lock, or a mix where one handler does both jobs and another does nothing, could produce the same totals. I want each event checked in isolation.

My plan is to point both proxies at one shared list, so order and target fall into a single log. For that, Recorder.Calls needs a setter instead of being get-only. Then I loop over (action, expected) pairs: run the action, assert that the log holds exactly that one entry with Single, and clear it. Single also fails if an event makes zero calls or more than one, which is the point. One comment should explain why the two recorders share a log.